The UI test suite has copied the same scaffolding into many files. Each file hosts a tab page in a throwaway window, presses buttons, reads private fields by reflection, drives modal dialogs and creates entity rows by hand. Several helpers sit on the test base class or privately in one file. The purchase, receiving and inventory tests each carry their own copy and the same long list of usings. I want one shared set of test helpers that every test file uses. The tests should do exactly what they do today and read more shortly.

Today the inventory tests keep two private helpers besides WorkAt. ShowPage puts a TabPage in a TabControl inside a new Form and shows it, the way the main window docks module pages. Press finds a Button by name with Controls.Find and clicks it. The base test class has more helpers. Get<T> reads a field by reflection and Click presses a button field found that way. Run wraps Dialogs.Run and rethrows any fault recorded in an instance field, mFault. Later posts steps to a form with BeginInvoke, catches an exception, stores it in mFault and closes the form. The purchase and receiving tests don't use ShowPage. They build the Form and TabControl inline, line for line the same.

The cause is that the helpers grew where they were first needed. I plan to gather them in the existing Dialogs class and bring them into each file with a static using, so every test calls them the same way. Dialogs.Run already exists, so the wrapper can't keep the name Run without a clash. I'll call it Answer, since it answers the dialogs a click opens. Get is too vague once it lives next to Click, so it becomes Field. Press differs from Click: it searches the control tree by name instead of reading a field. It keeps that meaning as ClickNamed rather than being folded into Click, because the inventory buttons sit on the option page and are found by name.

The fault capture is the delicate part. On the base class, mFault was per instance and was cleared at the start of every Run. As a static in Dialogs it becomes shared state. That holds only if the dialog-driving tests don't run at the same time. I still need to check how the collections are set up for parallel runs. Answer must reset the fault before running and throw with the shown messages joined, as Run did now. Later must still close the form on an exception, so a bad answer fails the test instead of hanging on an open modal.

I'll add a small generic Add<T> in the inventory tests. It creates the entity, runs a fill action, calls AddToManager and returns the row. The order stays as it is now: fields are set before the row joins the manager, and the detail rows read the header's Id only after Add returns. Both the request and the defective-transfer setups use it. In the shop fixture, the repeated checks on vendor, single line, quantity, quantity due and on-order stock move into a CheckOrder method that returns the line, so callers can still assert the item. Fresh will go through a TestDatabase read helper instead of building its own RdbQuery.

What else has to change: the files drop their System, Linq, WinForms, IdeaBlade, Model and Xunit usings. Those namespaces then need to be imported project-wide, probably through global usings. I need to confirm the project's language version allows that and the static import. Every call site of Run, Get and Press in the files I don't have open must move to the new names, or the build breaks.

Because nothing is meant to change in behaviour, the existing tests are the check. The Create PO run should still show "1 purchase order(s) created.", and the vendor-return, defective-transfer, back-order, PO wizard and receiving flows should pass as before. It would help to confirm that an assertion failing inside a Later step still surfaces as a failed test through Answer, rather than a window left open.